When a cashier ticks an electronic coupon in the member column on the pay screen, or picks coupons from the "more coupons" list, the order only gets recalculated. No coupon payment line is added, so the coupon is never applied to what the customer owes. Unticking a coupon should take its line back off. Ticking should add a coupon payment at the coupon's value, capped at the amount still due. Without this, member coupons shown on the pay screen do nothing.

Today PayForm wires payMemberControl1.OnElecCouponClick straight to RefreshCalculateCoupon. That refreshes the coupon list, the summary and payMainControl1's UI, but it never touches _orderObject.Pays. A ticked coupon therefore never becomes a "07" pay line, and an unticked one never loses its line. The sender of the event is either a single ElecCouponControl tile or, from the more-coupons flow, a Tuple whose Item2 is a list of ElecCoupon. I need to handle both shapes and treat a null or unknown sender as an empty list.

For each enabled, non-null coupon, I check whether a "07" pay with the same CouponNo is already on the order. If the coupon is selected and has no line, I add one through payMainControl1.AddPay with the "07" pay mode, passing the coupon as the sender. If it is unselected and has a line, I remove every matching line. Going through AddPay keeps the existing coupon-line creation rather than building Pay objects by hand. So in the pay control's coupon branch I add a case for an ElecCoupon sender: it calls AddCouponPayType with the smaller of DiscountValue and _unReceivedAmount, refreshes the summary if that fails, and skips the search dialog. Matching on CouponNo means clicking the same tile twice does not add a duplicate. After this I still call RefreshCalculateCoupon so totals and the UI settle.

A test should drive the private click handler on PayMemberControl with a tile. After ticking, it should find exactly one "07" line with the coupon number, PaidAmount equal to the discount, and status 0 so the line waits for settlement. After unticking, it should find no pays left.